Two fill-series problems in the grid auto-fill. First, quarter series are only recognised when the cell's number format spells the quarter prefix in lower case. A format such as "Q" or "QTR" is ignored, so values like Q1 or QTR4 do not extend as quarters. Second, when a date series is filled from a single selected cell in the day, month, or year modes, the step is worked out against a placeholder second value. For days this gives a step of Day − 31 instead of one. Filling from one date should advance by one unit, and quarter detection should not depend on the case of the format.

In `TryGetQuarter`, `formatString.Contains(qtyString)` is an ordinal, case-sensitive check. The existing comment admits that the format must contain the lower-case prefix. The `synonym.StartsWith(qtyString)` test suggests the synonym side is already lower case, but I should confirm that in the callers. Users type "Q" or "QTR" in formats, so those formats currently fall through and quarters are not detected. The smallest fix is to lower-case `formatString` before the `Contains` test. I am not touching the synonym side, and I am not changing the overall signature or the condition `synonym.Length > qtyString.Length`.

In `DateFillSeries`, modes 8, 9, 12 and 10 each compute `_incrValue` as the difference between `_indexValue` and `secondLast`. The comment in Mode8 says that with a single element `secondLast` is `MaxValue`. So for days the step becomes Day − 31. For months the difference against December of year 9999 gives a large negative step, and for years the same happens against year 9999. Only one source cell has no second point to take a difference from, so the natural step is +1 day, month or year. I could change how `secondLast` is initialised instead. But a fake previous date one unit earlier would be awkward for month and year arithmetic, and it could also affect other modes that read `secondLast`. So I am guarding each affected computation with `elements.Count > 1` and falling back to 1. The Mode8 comment changes to match.

Some things still need a look. `IsRevertOrder` runs after the increment is set, and it probably flips direction for descending fills, so a step of 1 should still go the right way when `setting.Ascending` is false. I should check that. Mode12 pins the day to 1 before `AddMonths`, and that is unaffected. Other modes that use `secondLast` may have the same single-element flaw. They are outside this change, but they deserve a later check.

Tests should cover the following. Filling down from a single date in each of the day, month, end-of-month and year modes should produce consecutive +1 steps, both ascending and descending. Two-element seeds should keep their existing computed step. Quarter fills should work with the format written in upper case ("Q", "QTR") and with mixed case, and lower-case formats should still work.